The JSON helper names are a mix of styles. Alongside tryString, tryBool and obj sit TryGetInt, FindProperty and ObjectFromProperties, and obj exists only as a second name for ObjectFromProperties. Readers have to remember which spelling each helper uses, and code that reads a request's fields looks inconsistent. I want one naming convention across the helpers, with no duplicate entry points, and no change in how any request is parsed or answered.

The helper class currently offers FindProperty, which returns a property if it is present and not null. TryGetInt reads an int option, and tryString and tryBool are built on FindProperty. ObjectFromProperties builds an object, and obj simply forwards to it. The Args parsers for eval and commands call FindProperty and TryGetInt. I am settling on the lowercase try-prefixed style that tryString and tryBool already use, so FindProperty becomes tryProperty and TryGetInt becomes tryInt. ObjectFromProperties folds into obj rather than keeping both names, because keeping an alias would leave the inconsistency in place.

This is a pure rename, so behaviour must not move. The null-versus-missing handling, the int kind check and the ArgumentException messages stay the same. The commands field still accepts a single string. Every caller has to follow, and I know of several: the MCP endpoint, the settings ofJson and toJson code, and the server's error helper. I still need to check any other callers across the project, because every old call has to go. The build failing on any leftover call is the main check. The existing argument-parsing tests should pass unchanged, especially a missing waitMs giving None and a non-int waitMs being rejected.